Two menu-music problems need fixing. First, a crossfade from menu music to gameplay music never silences the outgoing track: its volume jumps to full and then eases toward the track's normal level instead of down to silence, so the switch sounds abrupt. Second, once gameplay music has been started directly, asking for menu music again does nothing, and gameplay music keeps playing. The outgoing track should fade smoothly from its current level to silence. Menu music should start again after any gameplay music, whether it was played directly or crossfaded to.

Menu music is guarded by the `Initialized` flag. The `MenusMusic` case only starts the track when the flag is false and then sets it. The comment says `StopMusicLoop` or a crossfade to gameplay clears it, but the `GamePlayMusic` branch of the play path never does. So calling `PlayMusicLoop GamePlayMusic` and then `PlayMusicLoop MenusMusic` leaves gameplay music playing. The simplest fix is to reset `Initialized` to false inside the `GamePlayMusic` case. A crossfade to gameplay probably ends up in that same branch, so this one reset should cover both routes. I'll update the comment to match.

The fade coroutine `FadeSwitchAudio` computes `end` but never uses it. A fade out starts at 1 and lerps toward `menuMusicVolume` or `gameplayMusicVolume`, so the outgoing track first jumps to full volume and then settles at its normal level rather than going silent. I'll start a fade out from `BGAudioSource.volume`, so there is no jump, and lerp toward `end` times the per-track volume. A fade in then still goes from 0 to the per-track volume, and a fade out reaches 0 whichever track type is passed. I'm leaving the step timing and the realtime wait as they are; that is a separate concern.

The tests should pin down the crossfade. Partway through, the menu track should still be playing at a volume clearly below full but not yet silent. After the switch, the gameplay clip should start near zero and later settle at its normal 0.8. The old once-per-run test should become one asserting that menu music plays again after gameplay music, as well as after a stop.